Controls stretch wrongly on PDA screens whose width is not an exact multiple of 240. The horizontal scale factor drops its fraction, so controls come out too narrow or misplaced. The width should scale proportionally, the same way the height already does.

Right now the vertical factor y is computed with a float divisor, 269.0f, so it keeps its fraction (about 2.09 in the example the comment gives). The horizontal factor x uses integer division, Screen.PrimaryScreen.WorkingArea.Width / 240. The old comment admits this truncates: 480 gives 2 and 320 gives 1. A 320-wide screen should scale by about 1.33, but it gets 1, so control widths and X positions stay at their 240-based values and leave the right side of the screen empty. It also makes the two axes inconsistent.

The smallest fix is to divide by 240.0f so x keeps its fraction. That works if x is already declared as a float like y. I should check its declaration, since the assignment may not compile otherwise. The later (int) casts on Width and Location.X stay, so results still round toward zero. A test should check that 480 still gives 2, and that 320 gives about 1.33 and scales a control's width and X position to match.